Enums that give one value two names cause trouble today. Listing an enum's values returns that value twice, so pickers show duplicates. Its display text can also lose the description, depending on which name ToString happens to return. Each value should appear once, in order, with its description whenever any of its names carries one.

GetEnumValues returns Enum.GetValues<T>() as a list, and that list holds one entry per named field, so an alias repeats a value. The description lookup takes value.ToString() and reads the DescriptionAttribute from the single field with that name. When a value has several names, ToString returns only one of them, and nothing guarantees which. If the attribute sits on a different alias, the description is missed and the bare name is returned.

For the list, I apply Distinct before ToList. It keeps the first occurrence, so order is preserved. For the description, I scan all public static fields of the enum type, keep those whose value equals the argument, and take the first non-empty description. If none has one, the code still falls back to the name. A test should pin an aliased enum: one entry per value, and the description found when only the non-ToString alias carries it.